The project classes expose their lookup and ID helpers under opaque numbered names such as vmethod_11, vmethod_13 and vmethod_30. Code that finds a node, link or subcatchment by name, like the script bridge that builds Python visual objects for EPANET and SWMM5 elements, is hard to read and easy to call wrongly. These members should carry descriptive names that say what they look up, and every caller should use those names. Behaviour must stay the same.

In this script helper, the EPANET node getter calls vmethod_11(lyrIndex, name) on the EPANET project. The link getters call vmethod_13 with a list index and name. That index is lyrIndex for EPANET and 3 + lyrIndex for SWMM5. The subcatchment getter calls vmethod_30(name). Nothing in these names tells a reader that one looks up a node in a given list, one finds a link in a given list, and one looks up a subcatchment by ID. The sibling vmethod_10 and vmethod_12 search all lists instead, which makes it easy to pick the wrong one. I'm renaming them to LookupNode, FindLinkInList and LookupSubcatch, with FindNodeInAnyList and FindLinkInAnyList for the any-list forms. Related helpers also get names: IsIdTaken, IsIdOnMap, NewId, GenerateId, NewSubcatchId, LookupRaingage and SetHasChanged.

A rename is the whole change. I'm not adding wrappers next to the old names, since keeping both would leave the confusion in place. The signatures and arguments stay as they are. The layer offset of 3, the null-conditional chains and the null checks before building PyVisualObject or PySubcatchment all stay untouched. Because these are virtual members, I still need to check that every override in the project subclasses is renamed together with the base, or the subclasses will silently stop overriding. Every call site across the solution has to move too: the object list, layer import, shape list controller, FormMain and the realtime run manager. Compiling is the main test. A script test that fetches a known node, link and subcatchment by name and gets non-null objects back would confirm the behaviour is unchanged.